The enemy script that drives the shielder is hard to read. Almost every condition, arithmetic expression and cast is wrapped in extra parentheses, often doubled, and the for loop header in the weapon check has no spacing. Reviewing or changing the rotation, attack and health logic means mentally peeling away brackets first, which invites mistakes. I want the file to read like ordinary hand-written C#: only the parentheses that are needed or actually help. The enemy must behave exactly as it does now: same movement, lasers, shield checks, damage, health bar and scoring.

The script's logic is simple, but its syntax hides it. Start grabs the LineRenderer and, if one is present, records fullHealth from health. Update runs a small state machine on attackMode. In mode 0 the body turns toward the player and counts down countTime. In mode 1 it turns to fire. In mode 2 it spawns five lasers, each set to non-bomb with hitDamage 0.25f, and then waits for attackingTime. WeaponInfo decides isHitShield from the body and weapon angles. IsHit applies damage, updates the bar, and explodes the enemy when health reaches zero. Every if condition carries a second pair of parentheses, casts are written as ((Type)(expr)), and arguments like (rotSpeed * UnityEngine.Time.deltaTime) are wrapped for no reason. That wrapping is the whole problem, and it runs through the entire file.

I mean this as a purely syntactic cleanup, so the rule is narrow: remove a pair of parentheses only where C# precedence already gives the same grouping. The double brackets around if and else-if conditions are the easiest case, since the statement's own parentheses are enough. For casts, a member access or invocation binds tighter than a cast. So (UnityEngine.Transform)UnityEngine.Object.Instantiate(...) and (BombLaserUpdate)lasL.GetComponent("BombLaserUpdate") still cast the call's result, not some part of the call.

The arithmetic needs the most care. healthBar * health / fullHealth is left-associative, so it still multiplies before dividing, and the health bar length stays the same. 0 - destX / 2 divides before subtracting, which matches the old 0 - (destX / 2), so the laser offset does not change. col.transform.position + dist * col.transform.forward scales before adding. In the attack trigger, the three clauses joined by && keep their meaning once the inner brackets go, because the < comparison against attackRange binds tighter than &&. The string concatenation in the debug log is unaffected.

I am leaving the brackets around transform.position.y - 0.1f and transform.position.y + 0.45f in the weapon check. They are not required, but they make the band being tested easier to see. That is the line I am drawing: drop parentheses that only add noise, keep ones that help a reader. I am not touching the behaviour, the field names or the state machine. That rules out merging the two nearly identical rotate-and-snap blocks, and it rules out factoring the five laser spawns into a loop. Those would be real refactors with their own risk. The loop header in AnyIncomingWeapon only gets normal spacing around its semicolons.

Nothing outside this file should need to change. The public method signatures, including Update, WeaponInfo, IsHit, UpdateHealthBar and AnyIncomingWeapon, stay the same. Anything that calls them by name, or through messages, keeps working. The GetComponent lookups still use the same string names.

For verification, the file must compile cleanly, since a wrongly removed bracket around a cast would most likely show up as a type error. The behaviours worth pinning down are the ones that depend on grouping. The health bar endpoints should sit at plus and minus healthBar * health / fullHealth after a hit. The five lasers should spawn at the same offsets on both sides of the player. The attack should start only when the enemy is not rotating, no weapon is incoming, and the player is within attackRange. A quick play-mode comparison against the current behaviour, or a unit test of those expressions, would confirm that nothing shifted.